Several data classes in the BRIVARA service client each implement property-change notification in an unusually long-winded way. Every class carries its own hand-written subscribe/unsubscribe loop for the PropertyChanged event, plus a separate private delegate field with a confusing name. Local variables also reuse the event's own name. This makes the classes hard to read and review, and easy to break when edited. I want each class to implement INotifyPropertyChanged in the ordinary, idiomatic form, with behaviour unchanged. Subscribing, unsubscribing and raising notifications should work exactly as they do now, including when no one is subscribed.

Five classes in this namespace, including the one holding UnlockEnabledField, the one holding RainfallField, the one with yr0TSField, the one with tAgeIxSPField and the one with NameField, share the same pattern. Each declares a private PropertyChangedEventHandler named PropertyChanged1. Each exposes a public PropertyChanged event whose add and remove accessors read that field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result with Interlocked.CompareExchange. They retry until the compare succeeds. Inside those accessors the locals are called PropertyChanged, PropertyChanged2 and PropertyChanged3, so the event's own name is shadowed by a local. RaisePropertyChanged copies PropertyChanged1 into a local, null-checks it, and invokes it with the sender and a PropertyChangedEventArgs built from the property name.

That loop does nothing special. A field-like event declaration makes the C# compiler generate a private backing delegate and add/remove accessors built on the same lock-free CompareExchange retry loop. So the explicit accessors and the PropertyChanged1 field duplicate what one line gives us. The odd naming only hides that fact.

I'll replace each custom event with a plain field-like PropertyChanged event and drop the PropertyChanged1 field. Inside the class, the event name then refers to the backing delegate, so RaisePropertyChanged can read this.PropertyChanged into its local copy. I'm keeping the local copy rather than invoking the event directly. It preserves the existing guard against a handler being removed between the null check and the call. I considered keeping the explicit accessors and only renaming the field, but that leaves twenty-odd lines of boilerplate per class for no gain. Switching to a lock-based accessor would change the concurrency behaviour, which nobody asked for.

Edge cases: PropertyChanged1 is private, so nothing outside each class can reference it. Subclasses use the protected RaisePropertyChanged either way, so derived types see no difference. Serialization deserves a look. The ExtensionData property and the OptionalField attributes suggest these are data contract types. The old delegate field carried no data-member marking, so it was probably never serialized, and the compiler-generated field should behave the same. I'll confirm the class-level attributes to be sure a swapped backing field can't change any wire format. Behaviour with zero subscribers stays the same: the local is null and nothing is invoked.

Every class has to get both halves of the edit. If the field is removed but the accessors are left, the class won't compile, because an accessor refers to a missing field; if the reverse, a leftover field sits unused. I'll also search the project for any remaining PropertyChanged1 reference. None should exist outside these classes, but a stray reflection-based lookup by field name would be worth catching.

A test should pin down observable behaviour for at least one of these types, ideally each. Subscribe a handler, set a property whose setter calls RaisePropertyChanged, and assert the handler runs once with the object as sender and the matching property name. Check that two subscribers both fire. Check that after unsubscribing one, only the other fires. Check that setting a property with no subscribers doesn't throw. Those checks cover every path the old accessors handled, and they should pass unchanged before and after the edit.